The pause menu has two problems. The game keeps running behind it while it is open, so it doesn't really pause. Tapping the player photo or name to open the profile shows nothing at all. Opening the menu should freeze gameplay, and the profile should appear on top of the pause menu.

Right now OnEnable registers the menu with myGameMangScript and sets mPauseManager.pauseState to Paused. It never touches Time.timeScale, so physics and traffic keep moving behind the menu. I'll set Time.timeScale to 0 in OnEnable, before the pause state is set. The comment will say that OnDisable starts time again. I still need to confirm that OnDisable actually restores timeScale to 1. If it doesn't, closing the menu leaves the game frozen. That also covers the case where the menu object is deactivated by something other than its own close button.

OpenPlayerProfileMenu deactivates this.gameObject and then activates the child at childCount − 5. That child is the profile menu, and it lives under the pause menu. Hiding the parent therefore hides the profile too, and it also fires OnDisable. The fix is to stop hiding the pause menu and let the profile draw over it. Moving the profile out from under the menu would mean rewiring scene objects, so I won't do that. A test should check two things: timeScale is 0 while the menu is open, and after opening the profile, both the pause menu and the profile child are active.